The indicator-sync code in the audiology instrument namespace holds its set of indicator IDs in variables called `command1` and `command2`. That naming misleads readers into thinking commands are involved. Rename them so the code says what they hold, without changing behaviour.

Right now the method declares `command1` as an `IEnumerable<IndicatorID>`. When `memoryIndicatorsOnly` is false, it fills it from `command2`, which is `masterInstrumentIndicatorManager.Indicators.Keys`. Otherwise it fills it with `masterInstrumentIndicatorManager.MemoryIndicators`, and then copies it into `indic` for the foreach. Neither variable is a command. Anyone reading the loop has to trace back to see that these are just indicator IDs. I'm renaming `command1` to `indicatorIds` and `command2` to `allIndicatorIds`. That fits the comment in the else branch, which says this is choosing between all indicators and only memory indicators.

I'm keeping it to a rename. I'm not collapsing the branches or dropping the intermediate `indic` variable, so the structure and evaluation stay exactly as they are and the review is trivial. Both names are local to the method, so nothing outside needs to change. No new test is needed. The existing tests for memory-only and full syncs should pass unchanged.